The RICH_KINGS preference reads and writes under the wrong key. The saved value lives under "key_quest_link", so reading under "key_rich_kings" loses that state for existing players. It should use "key_quest_link".

The tutorial enum also carries named steps (RomanceDesc, HighLowUpgrade, AdsInit) that are being retired. Dropping them must not change the TutorialEnd value already stored in key_tutorial, or finished players would see the tutorial reopen.

The note on the Real class should also say what a skill button's real girl actually refers to.

Today eTutorial lists RomanceDesc = 12, FirstPlayReward = 14, HighLowUpgrade = 19 and AdsInit = 21. TutorialEnd has no explicit value, so it takes AdsInit + 1, which is 22. That value is written to key_tutorial once the main tutorial is over. If I simply delete AdsInit, TutorialEnd silently becomes HighLowUpgrade + 1, which is 20. Every saved profile would then hold a number that no longer matches the end marker. So I pin TutorialEnd to 22 explicitly and say in its doc comment why: it has to stay above the highest index callers pass, which is 21.

I keep FirstPlayReward because it stays in the enum. The other files that still use RomanceDesc, HighLowUpgrade or AdsInit need a look, and each one has to switch to its numeric index so the values stay 12, 19 and 21. The compiler will flag any I miss.

The RICH_KINGS change is a one-string fix: K("key_rich_kings") becomes K("key_quest_link"). The constant's name stays, so callers are untouched. Only the backing pref key changes, and it now matches where the value is actually stored. A value already written under the old key won't be carried over; I'm assuming nothing meaningful ever lived there. I'm also rewording the Real summary to describe the skill's girl as a "Real" sheet row minus 2 instead of RealGirl.Ability. That is documentation only.

A test should pin three things. TutorialEnd must cast to 22. FirstPlayReward must still be 14. RICH_KINGS must resolve to the same key that K("key_quest_link") produces.